The rule that builds a unique column name for a dropped field is tied to an instance of the schema designer class. The new axis element box and split button code needs the same naming, and must produce names identical to today's.

Today the designer names fields in two places by calling `this.GetModifiedUniqeColumnName` with the report's `ReportColumnCount` and the `ControlType`. The first is when a field is added and no top N filter is required. The second is when `ChangeUniqueColumnName` approves renaming a custom schema info. Both inputs come in as arguments, so the method probably needs no instance state. I plan to make it static so other classes can call it without a designer instance. C# does not allow a static member to be called through `this`, so both call sites must drop the qualifier. I prefer this to passing a designer reference into the box and button classes, which would couple them for one helper.

Before I make it static, I need to confirm the method reads no instance field, and find any other callers elsewhere that still use `this.`. A test should confirm that the same column count and control type give the same name as before, on both the path where no top N filter is required and the custom-field path, including the DatePicker branch.